The workspaces panel test only checks that existing workspaces show up in the list. Nothing covers the panel's create-workspace button, so it could silently stop opening the create-workspace dialog and no test would notice. The existing test should also confirm that triggering that button brings up the create-workspace dialog, and that the dialog can be dismissed cleanly.

Today TheWorkspacesPanelListsTheWorkspaces creates a repository and workspaces, shows the panel, runs jobs until a ListBox holds two items, and asserts that. The create button on the WorkspacesListContainerPanel is never exercised. I'll extend this same test rather than write a new one, because the setup (repository, workspaces, panel shown with mOwner) is exactly what the button needs. The name changes to say it also checks that the create button opens the dialog.

The button is a SplitButton, so I raise SplitButton.ClickEvent as a RoutedEventArgs directly on CreateWorkspaceButton. That needs the Avalonia.Interactivity using. I don't go through Ui.Click, which I keep for the dialog's CancelButton. Before raising the event I register Ui.WhenDialogShown on mOwner. The handler stores the dialog and clicks CancelButton, so the modal doesn't hang the headless run. The handler casts to CreateWorkspaceDialog, so a different dialog type would fail loudly there. Opening may be asynchronous, so I pump with Ui.RunJobsUntil until a dialog has been captured. Then I assert its type is CreateWorkspaceDialog. That pins down both that a dialog appears and that it is the right one.